In SceneFade, the fade-to-clear and fade-to-black methods spell out the fully qualified UnityEngine.Time.deltaTime. The rest of the class and other scripts use Time plainly. The fade code should read consistently with the surrounding scripts, and the fade behaviour must not change.

FadeToClear and FadeToBlack each lerp the GUITexture color toward Color.clear or Color.black. Both use the factor fadeSpeed times UnityEngine.Time.deltaTime. The full qualification is noise: Color and GetComponent are already used unqualified in the same lines, so the file probably imports UnityEngine, and Time should resolve to the same type. I am tidying the same kind of thing in RandomAudioPlayer, where a negated greater-than becomes a plain less-than-or-equal. That script already uses Time.timeSinceLevelLoad unqualified, which supports dropping the prefix here.

The one risk is name resolution. If anything in the project or its namespaces declares its own Time type or member, the short name could bind to it instead of UnityEngine.Time. That still needs a check before I rely on it. I am keeping Color.Lerp, the targets and fadeSpeed exactly as they are. A test or a quick play-mode check should show the texture still fading toward clear and black at the same rate per frame.